The screenshot toolbar's two buttons size themselves by fetching their images from the resources again, even though each button already holds its image. That repeated loading is wasteful. Each button should size itself from the image it shows, with the layout unchanged.

Right now the layout sets _makeScreenshotButton.Image from Resources.makeScreenshotButton. It then builds the button's Size from Resources.makeScreenshotButton.Width + 8 and .Height + 8. The close button does the same with its own resource. Each Resources property call probably goes back to the resource manager and returns a new Bitmap. So every button creates two extra images that are never used again and never disposed. The main form has the same pattern, and I'm cleaning that up too, with locals for the header image and icon.

There I keep the loaded image in a local. Here the button already holds the image, so reading this._makeScreenshotButton.Image.Size is simpler. Adding new Size(8, 8) gives the same 8-pixel padding in both dimensions. Image cannot be null at that point because it was assigned just before. The close button's Location already uses the first button's Width, so it stays at 20 plus that width. A test should check that each button's size equals its image size plus 8 in each dimension, and that the close button's X position is 20 plus the first button's width.